Behind an authenticating corporate proxy the IOP interface misbehaves. Service calls do not authenticate with the user's Windows credentials. When service creation fails, the error is silently dropped. GetApplicationLink always reports success. A failed status check leaves the status form open on screen. Users need calls that work through such proxies, real error reporting, and no stray status window, so failures can be diagnosed and the UI stays clean.

In CreateService the proxy object gets DefaultCredentials assigned, but nothing else uses it. The binding probably uses the default web proxy rather than this object, so the credentials never reach the wire. I will install the proxy as WebRequest.DefaultWebProxy so the binding picks it up. Setting it on the binding itself would be the alternative, but the default proxy is what the binding consults. The try block also ends in an empty catch. svc stays null, and the caller sees only a null Service with no cause. I'll rethrow there. svc still stays null, so the Service property keeps retrying on its next access, but the caller now gets the error. The summary comment has to say this.

Two smaller leaks come from the same swallowing habit. GetApplicationLink discards the IOPResult from GetApplicationLinkByVersion and returns StatusOk, so I'll pass the real result through. The early return on a non-OK status leaves statusform visible, so I'll call CloseForm before returning. Callers of Service may now see exceptions where they used to see null, and those call sites still need a look. The connection test should assert that WebRequest.DefaultWebProxy.Credentials is CredentialCache.DefaultCredentials after a successful connection.